The events tests reach the leaderboard page by calling the hub's page-switching method directly. No player can do that, so a broken tab bar would go unnoticed. These tests should reach the page the way a player does, by tapping its tab.

Right now two tests in EventsTests call Hub.GoToScreen4(true) before reading the News and Board pages. That skips the tab toggles, so these tests would pass even if the Leaderboard tab were inactive, not interactable or wired to the wrong page. The other front-end tests are moving to player-like input: Press on buttons, and a Switch helper that checks a toggle is active in the hierarchy and interactable before setting isOn. A Tab(page) helper in FrontEndTest does the same for the toggles under "Tabs".

So I replace both GoToScreen4(true) calls with Tab("Leaderboard"). The later line that sets isOn on the "Board/World" toggle directly could also go through Switch. I'll leave it for now and keep this change to navigation. The assertions after navigation stay the same: the news panel title, and the board list waiting for "Trophies_AllTime".